The party-type enumeration (TipoAnagrafica) is spelled differently from module to module. The finance export refers to its members one way, the CRM, mailing, services and registry screens another way, and even "none" has more than one name. A related reminder enumeration has the same problem. This makes the code hard to read and search, and every new module has to guess which spelling to use. Every module should use one consistent, singular name for each party type. Behaviour must not change, in particular the codes the finance export writes to its output file.

In this export engine, the party type drives several decisions. When a VAT sezionale is flagged for split payment, the engine compares scadenza.TipoAnagrafica with the "clienti" member. It reads SoggettoSplitPayment from the client record if they match, and otherwise reads NoSoggettoSplitPayment from the supplier record. The main routine calls EstraiAnagrafica once for clients and once for suppliers, depending on the entity's AnagraficaClienti and AnagraficaFornitori flags. EstraiAnagrafica uses the type to pick DataUltimaImportazioneAC or DataUltimaImportazioneAF. It writes "C" or "F" as field 3 and builds field 2 from the enum's integer value, a semicolon, and IdAnagrafica. GetQueryAnagrafica branches on the same comparison to build the client or supplier SELECT.

The problem is naming, not logic. Here the members are AnagraficaClienti and AnagraficaFornitori. The other modules I am touching use Clienti, Fornitori, None, Leads, Agenti and Vettori in some places, and CLIENTE, FORNITORE and LEAD in the CRM code. One concept has three vocabularies. I am settling on singular PascalCase names: Cliente, Fornitore, Lead, Agente, Vettore and Nessuno. In this file that means swapping every comparison and argument to Cliente and Fornitore, with no other edits.

I could keep the old names as aliases next to the new ones, maybe marked obsolete, and migrate slowly. I don't want that. Two members with the same value inside a switch give duplicate case labels, which do not compile. Aliases would also keep the confusion alive for anyone reading the enum. A single clean rename lets the compiler find every stale reference. I am doing the same for ReminderAttivita, so NESSUNO_SPOSTAMENTO becomes Nessuno in the CRM activity code.

The case that matters most is field 2 of the registry export. It casts tipoAnagrafica to int and writes that number into CodConto, which downstream systems probably use as a key. So the rename must keep each member's numeric value exactly as it is. I still need to check the enum declaration to confirm no member is reordered or loses an explicit value when the names are merged. This matters most if the old spellings were separate members rather than one set. The fall-through branches stay as they are. Anything that is not Cliente is still treated as a supplier in the split-payment lookup, the date choice, the "C"/"F" letter and the query, so behaviour for each type is unchanged. Any persisted or database-bound values of the enum also need a look, in case a name rather than a number is stored anywhere.

Beyond this file, every consumer of the enum has to move in the same step or the build breaks. That includes the party card opened from the common module and its mailing filters, the services switch, the GenerazioneDichiarazioni check and the Controparte view setup, the registry selection that sets Nessuno and then the first matching type, and the CRM card-name switch. Projects I have not opened yet need a search too, including any reflection or string-based lookups of member names, which the compiler will not catch.

A test should run the registry export for clients and for suppliers. It should check that field 3 is "C" or "F", that the right last-import date is used, and that field 2 starts with the same integer as before the rename. A split-payment case should cover both the client and supplier lookups.